On the test protocol screen, picking a template leaves the protocol with no property lines. On the QC test screen, picking a protocol leaves the test with no test result or item property lines. The picked template or protocol should fill in those lines, so users don't have to re-enter them.

Right now, setting U_TemplateCode on a TestProtocol or U_TestProtocolNo on a QualityControlTest2 only stores the code, and nothing loads the referenced object's lines. The screen handlers already blank the code and then set it again so that the setter sees a change. That means the setter is the natural place to react. It should load the template or protocol by its code and then fill the child table. Both cases need the same operation: empty a ChildBeans table, then add one line per filled source line and copy each field with a matching name. So I'll put that once on ChildBeans rather than writing a per-document mapping.

The copy should take only "U_" fields, skip U_LineNum because the save numbers the lines, and skip source fields the target line doesn't have. Unfilled source lines are skipped too. For QC tests, each copied line then needs U_PassFail set to DefaultPropertyTestStatus.

Tests should go through both screens and check that the saved lines carry the source values and the default status.